The loader tests depend on fixed sleeps sent to the example: "wait 2.5" before checking that the lobby loaded, and "wait 0.5"/"wait 1" around the retry tap. On a slow machine the lobby isn't up yet when the sleep ends, so the tests fail for no real reason. On a fast machine they waste time. The tests should wait for the lobby-loaded output itself, however long that takes within a sane limit.

Right now each loader test sends a fixed wait and then closes the run. The assertions on lobbyLoaded only hold if the download, an optional mirror fallback and the scene load all finish inside that guess. In the failure test there is also a "wait 2.5" before ReadUntil("clound not download obb"), then "wait 0.5", "tap", "wait 1" after the bundle file is recreated. These are timing bets. The runner is getting an "until TEXT" pseudo-command in Send. It asks for frames and blocks until the text shows up in output past the previous match, up to 300 tries. So I can replace each test's last wait with "until " + lobbyLoaded.

In the failure case, ReadUntil now asks for frames itself, so the leading wait can go. After the file is rewritten I only need "tap" followed by waiting for the lobby. I still assert DoesNotContain on the output read up to the error message. Because ReadUntil remembers where its last match was, the later until looks only at newer output, which matters if the text could repeat. The tests should pin down the same results as before: the "2:0" or "2:1" source, the "更新数据中 0 %" label, and lobbyLoaded appearing only after the retry tap. They should do that without relying on wall-clock sleeps.